The view classes sit on two different base APIs. This friends-list view and its siblings use the older controller-style names: SetupController, RefreshView, OnInitializeView, and Controller with ViewComponent, SetBackgroundState and SetActive. The shop view already uses another set of names, and it is moving to the same unified display-element base API as well. Every view should be on that one base API, so that the views read alike and the old API can go away. Behaviour must not change: the same loading order, background toggling, dialogue lookup and one-shot data application.

Today the friends view calls SetupController(asset) in its constructor. In OnInitializeView it subscribes to ViewComponent.OnLoadComplete, sets the background off, activates the controller, finds the DialogueFriendsListBase under the ViewComponent, passes it the stored loading flag, and calls ConnectHud(Facade). When loading completes, its handler unsubscribes, applies the user and friends data, and turns the background back on. RefreshView is an override that also reapplies the Facebook profile. The shared base now exposes LoadAsset, Refresh, an OnLoadComplete hook and a DisplayElement that has Content, Collection, SelectCompatibleManager and SetActiveInSelf. This class has to move onto those names or it will stop compiling.

The mapping follows what the sibling views use. SetupController becomes LoadAsset. RefreshView becomes Refresh. OnInitializeView becomes the OnLoadComplete override. Controller.ViewComponent splits into two parts: Content is used for the load event and for Load(Facade), and Collection is used as the root for component lookup. SetBackgroundState becomes SelectCompatibleManager, and SetActive becomes SetActiveInSelf. One catch is that the base hook is now named OnLoadComplete. My private handler OnLoadComplete(object, EventArgs) shares that name, but the parameters differ, so it is an overload and not a clash. The subscription expression resolves to the handler signature. I keep the overload, but I must check that `+=` and `-=` resolve unambiguously. I also update the comment that mentions OnInitializeView.

The order must stay the same. The subscription happens before Load(Facade), so a synchronous completion is still caught. The handler unsubscribes before applying data, so a second completion does nothing. The stored enableLoadingController value must still reach a dialogue found after the call. Any callers of RefreshView elsewhere need a look. A test should check that the data is applied exactly once, that the background is off until completion, and that the loading state set before load carries over to the dialogue.